The divergence view decides whether a routing takes the lacre (seal) group path by comparing the group type against a bare 7. The same literals are scattered across the protocol module. The check should read as a named group type so its intent is clear and stays consistent.

When a routing is accepted with divergence, the view checks that Tramite.CO_GRUPO has a value and that Tramite.TB_AGRUPADOR.CO_TIPO_GRUPO equals 7. Only then does it take the group path; otherwise it goes through AceitarDivergir. The comment does not hint that 7 means lacre; it only repeats the number. Other protocol views repeat 7, 1 and 19 the same way. I want every spot to use the same named values from the group-type enumeration in WelvoZo.Corporativo.POCO.Enums, with LACRE for 7 and PACOTE for 1.

I import it under the alias TipoGrupoEnum, as the other files do. The alias probably avoids clashes with members named TipoGrupo in some views, such as ViewModel.TipoGrupo. CO_TIPO_GRUPO is compared as an int, so I cast the enum member. Behaviour only stays the same if LACRE is 7, and a test should pin that value. Separately, TB_AGRUPADOR is dereferenced before its null check inside the branch, which needs its own look.